The code that builds the download folder path from the product name uses the vague local names `text` and `num`, so it is hard to see what it computes. Readers should be able to tell at a glance that it builds the folder name. The behaviour must stay exactly the same.

This method takes `Application.productName` and walks it backwards by index. It removes every character that is neither a letter or digit nor whitespace. It appends the result to `_documentsPath` and shows that path in `_text` after the localized "ui_download_label" string. The logic is correct, but the string is called `text` and the index `num`. That hides that the value is the folder name under Documents. I'll rename them to `folderName` and `i`. I'm keeping the reverse loop because it makes `Remove` safe: deleting at `i` never shifts the indices still to be visited. A LINQ filter or a regex would change the form of the code, and this task is only about readability.

A sibling class in the same namespace has the same block plus wallpaper loading with equally vague names (`text2`, `texture2D`). I'll rename those there too so the two files stay consistent. No test should change. An existing one, if any, should still find that a product name with punctuation gives the same sanitized folder and label text as before.